When an employee both arrives late and leaves early on the same day, their combined status is never counted. They are left out of the late list and the early-leave list, and they are not added to the late or early totals. That day should count toward both.

The status string returned by getManyState (or the single-shift equivalent) can apparently now be "迟到-早退", a combined late-and-early value. That value probably comes from a change elsewhere that I still need to confirm. The name-list builder only compares check against exactly "迟到" when sta is "0" and exactly "早退" when sta is "1". The counting block has branches for single values like "缺卡" but none for the combined string. So a combined day drops out of both the lists and the counts. I will extend both list conditions to also accept "迟到-早退". In the counting chain I will add a branch that increments both late and early.

I am choosing exact string matches over a generic Contains check. That keeps the existing equality style and avoids accidentally matching other statuses. I should also search other places in the file or project that compare against "迟到" or "早退", because they probably need the same update. A test should feed a user whose check is "迟到-早退" and confirm three things: the user appears for both sta "0" and sta "1", late and early each rise by one, and miss is unchanged.